The self-update code names each downloaded setup kit after the product ("photawe<version>.msi"), and its comments use that name too. The log file is named after the product as well. Downloaded kits should get a neutral name, "kit<version>.msi", so they no longer depend on the product name. This is part of a wider change that also drops the product name from the log file name.

Today check_run_setup_kit reads the offered version from the update address. It returns if that version, cut to major.minor.build, is not newer than common_util.version(). Otherwise it builds the file name "photawe" + offered + ".msi", returns early if that file already exists in picture_dirs.inst.local_kits_dir, and else sets kit to the name. The only change needed is to build the name from "kit" instead of "photawe", and to update the two comments so the example and the name they describe match the new form. I also want the comment to note that the start-up code picks up any *.msi, which I take as the reason the rename is harmless. I should still check that start-up code to be sure it does not match on the old prefix.

One edge case: a kit already saved under the old name will not match the File.Exists check, so that version gets downloaded once more. That is acceptable. A test should pin down that offering "1.2.4" above the current version yields kit "kit1.2.4.msi", and that an existing "kit1.2.4.msi" leaves url "".